The address-handling helpers that build and clean up "name <address>" strings use local names that are hard to read or misleading. The flag from header-field encoding is called `useBase64Encoding`, although the code only needs to know whether the display name came back encoded. The cleanup routine juggles `mrfc822address` and `mRFC822Address`, two variables that differ only by case, plus `mempty` and `mname`. I want these renamed to say what they hold, with no change in behaviour, so the quoting and encoding rules are easier to follow and review.

In the address builder, `IsValidEmailAddress` splits the input into `email` and `name`. Then `Tools.EncodeHeaderField` encodes the name and reports through a ref flag whether it did. If the flag is set, the encoded bytes are written unquoted, followed by " <". The flag is named `useBase64Encoding`, but nothing in this method depends on base64. It only branches on whether an encoded form came back, as the comment above the call says. I'm renaming it to `nameEncoded` so the condition reads as the rule it applies. I don't want to make claims about which encodings `EncodeHeaderField` picks internally.

`CleanupEmailAddress` is worse. It trims the input into `mrfc822address` and tries it as a bare address. For the "name <addr>" form it then pulls out a second string called `mRFC822Address`, which differs from the first only by case. The first is the whole trimmed input, and later the rebuilt result of `BuildEmailAddress`. The second is just the part between the angle brackets. I'll call them `address` and `mailbox`. `mname` becomes `name`, and `mempty`, the throwaway ref target passed twice to `IsValidEmailAddress`, becomes `none`. The trailing comments that repeat the `if` conditions have to be updated too, or they'll name variables that no longer exist.

I'm keeping this a pure rename and not restructuring the method, for example by dropping the reuse of `address` as both input and output of `BuildEmailAddress`. Mixing logic changes into a readability pass would make it harder to check that nothing moved. The order of operations stays exactly as it is. That is: trim, the bare-address check, locating '<' and '>', rejecting when '>' is not the last character, trimming the mailbox and name, and unquoting with `StringUtility.Unquote` before rebuilding. Passing the same variable for both ref arguments also stays as it is. Before using `name` as a local, I need to confirm that nothing else in scope is called `name` that this method relies on, since the local would shadow it.

The same cleanup is worth making at the other callers of `EncodeHeaderField` and `BuildEmailAddress`. Their ref flags are called things like `bLineFoldable` or `fModified`, and `sCook` holds the built address. A few other leftover names elsewhere, such as `bLoop`, `text2` and `eku2`, and an `ArgumentNullException` that reports the wrong parameter name, fit the same pass. They should get names that match how they're used.

Tests should pin down that output is unchanged. A bare valid address comes back trimmed. "Name <a@b>" is rebuilt through `BuildEmailAddress`, and a quoted name is unquoted first. Input where '>' is not the last character returns false. A null argument still throws `ArgumentNullException`. A display name that needs encoding is written unquoted, followed by " <".